Local variables in the XmlFile class use confusing names. A byte array is called `_stream`, a parameter is called `_str` as if it held a string, and a file list is called `_flist`. The leading underscore also makes locals look like fields or parameters. Rename them so each name says what the value holds, without changing any behaviour, to make the loading path easier to read.

The constructor reads the file's bytes into a local called `_stream` and passes them to `Init`. In `Init` the parameter is `_str`, which reads like a string, but it is the raw byte array that gets UTF-8 decoded and stripped of a leading BOM before `LoadXml`. `Get` stores the result of `Utils.GetDirectory` in `_flist`. The underscore prefix in this class otherwise marks parameters such as `_file` and `_dir`, so locals that carry it are misleading. I'll rename the constructor local to `data` and `_flist` to `files`. For the `Init` parameter I'll use `_data`, which keeps the underscore convention this class uses for parameters. I won't extend the renaming to `_file` and `_dir`, because those are the established parameter names here and renaming them would widen the change with no gain.

The renames are all locals within method and constructor bodies and a private parameter, so no callers elsewhere should be affected. I should still search for any other uses of `Init` to be sure. Behaviour stays the same: null filename handling, choosing the first file on web player versus FileInfo, and BOM trimming all keep their logic. No new test is needed. Existing loading tests, if there are any, should still pass.